The equality check on model structures gives wrong answers. Two structures count as equal even when their locale or PCA version differs, and their customer-specific excluded and known spectrum lists are never compared at all. The excluded and known spectrum ID lists are compared in order, so structures holding the same IDs in a different order count as different. If the other structure has no list where this one has one, the check fails instead of returning false. Equality should compare all of these fields properly, treating the ID lists as sets.

The structure equality method now compares SubstanceStructureGuid, IdentModuleVersion, ModelClasses, ExcludedSpectrumIds and KnownSpectrumIds. For the two ID collections it guards only one null mismatch, this side null and the other not. In the reverse case it calls SequenceEqual with a null argument, which probably throws. It also ignores Locale and PcaVersion, and the ExcludedCustomerSpectrumIds and KnownCustomerSpectrumIds collections. Structures that really differ can therefore compare equal, which matters wherever equality decides whether a model needs rebuilding or can be reused.

I'll add Locale to the header comparison with !=, and compare PcaVersion with the static String.Equals so a null version doesn't throw. For each ID collection I'll use the same two-step pattern. One check catches null on this side and non-null on the other. The second, when this side is non-null, returns false if the other is null or if the sets differ. I'm switching from SequenceEqual to SetEquals because these are identifier collections where order carries no meaning. That depends on the properties being set types, or at least offering SetEquals, which I still need to check in their declarations. If they are plain lists, the declarations have to change too. If GetHashCode is overridden, it should probably take in the new fields, and hash the ID sets in an order-independent way.

Tests should cover these cases. Structures that differ only in Locale or only in PcaVersion must not be equal, and a null PcaVersion on either side must not throw. Equal ID sets given in a different order must compare equal. Null on either side of each of the four collections must return false without throwing. A difference in only the customer excluded or customer known IDs must make the structures unequal.